When a MonthEndAccountsPayableByAccountCode row is built from a SqlDataReader, it skips the default setup that the parameterless constructor performs. Reader-built rows should start from the same baseline as default-constructed ones, so month-end payables reports behave the same whichever way a row is created.

The reader-based constructor of MonthEndAccountsPayableByAccountCode sets Store, AccountCode and the later values by reading columns by position. It never runs the parameterless constructor. So any defaults or collection setup done there probably never happen for rows loaded from the database, and a field that is not read from a column stays at its CLR default. That field can be null where the rest of the code expects an initialized value. I still need to check what the parameterless constructor actually sets.

Chaining with `: this()` is the smallest fix, and it keeps a single place for defaults. Copying the setup into the reader constructor would let the two drift apart. Because chaining runs this() first, anything the reader assigns still overrides the defaults, so loaded values win. A test should build a row from a reader and check that the default-initialized members match those of a default-constructed instance. It should also check that the reader-supplied Store and AccountCode keep their resolved values.